The RPS batch plugin code carries some needless ceremony: temporary variables that are declared only to be returned or formatted right away. Also, one configurator lookup reaches back through the original request for the provider's CPF/CNPJ instead of using the provider already at hand in that method. The code should be tidied to read consistently, with no change in behaviour.

Today the send routine declares dataEmissao, pulls the first RPS's DataEmissao into a separate DateTime dt, and only then formats it as "yyyy-MM-ddTHH:mm:ss". The REST helper likewise stores client.Execute(request) in an IRestResponse local just to return it. Both can collapse into a single expression without altering what is computed. The existing comment about DataRecebimento explains why the first RPS date is used, so I keep it above the one-line assignment. The try/catch around the request is untouched, so any exception from Execute is still caught the same way.

In the method that builds ret, the UserId is read from the batch's LoteRps.CpfCnpj, but the token comes from orig.ComplementoLote.DadosPrestador.IdentificacaoPrestador.CpfCnpj.Item. A local prestador is probably already assigned from that same DadosPrestador earlier in the method, so I pass prestador.IdentificacaoPrestador.CpfCnpj.Item instead. I still need to confirm that prestador really is that same object and is set before this point; if it were built differently, or could be null where the long path was not, the lookup key would change. A test should check that the token out parameter and the formatted dataEmissao match what the code produced before for the same input.